The code that reads the TELBELOR DataProducts install path from HKLM opens registry keys and never closes them, so each lookup leaks a handle. Registry handles should be released promptly after reading, and a plain read should not require administrator rights.

When the install directory is not already known, this code opens the HKLM SOFTWARE\TELBELOR\DataProducts key read-only with OpenSubKey, reads DefaultInstallPath, and falls back to strDataProductsPath if the value is missing. The RegistryKey is never disposed, so the handle stays open until finalization. I'll wrap it in a using block. That keeps the existing null check and leaves the fallback value as it is. A using statement disposes null safely, so a missing key still leaves the default path in place.

The other reader has a bigger issue. It calls CreateSubKey just to read DataInstallerPath, and that is a write operation, so it can fail without admin rights. It should switch to OpenSubKey inside a using block as well. There a missing key gives null, and the resulting exception lands in the existing catch, so the defaults stay untouched. Other places that touch this key probably need the same check. A test should cover both cases: with the key present, the path is read correctly, and with the key absent, the default is kept.